Across the ImageEditor code, redundant explicit casts clutter simple calls, for example `(Form)null` passed to the `Installer` constructor and `(VideoClip)null, (ClipMetadata)null` passed to `EditableVideo`. They add noise without changing meaning. The code should read plainly and behave exactly as it does now.

Today `InstallVideoPack` builds an `Installer` from a null cast to `Form`. When a speed change needs a sidecar, the save path creates an empty `EditableVideo` from nulls cast to `VideoClip` and `ClipMetadata`. These casts only matter for overload resolution. If `Installer` has a single one-argument constructor and `EditableVideo` a single two-argument one, a bare `null` binds to the same constructor and the casts are pure noise. Sibling files carry the same `(Form) this`, `(object)` and numeric casts, so I clean those up in the same pass.

The risk is ambiguity. I still need to check that neither constructor has an overload taking a different reference type. Otherwise a bare `null` stops compiling or binds to another constructor. Nothing should change at runtime. The check is a clean build, and existing tests for video pack install and speed-change saving should still pass with the same results.